The treater query and command handlers name their injected treater service parameter misleadingly, as `accountingservice` in some places and `TreaterService` in another. The parameter name should describe what is actually injected and follow one consistent camelCase convention, so readers aren't confused about which service a handler depends on.

Today TreaterQueryHandler takes an ITreaterService through a constructor parameter named accountingservice and assigns it to the iTreaterService field. The name looks like a leftover from another handler. It suggests an accounting dependency where there is none. The same mislabel appears in TreaterCodeQueryHandler and in AllTreatersQueryHandler, which takes an IGenTreaterService. TreaterCreateCommandHandler has a different problem: it uses a PascalCase parameter, TreaterService, that reads like a type name.

I'll rename each parameter to treaterService and update the single assignment in each constructor. I'm leaving the iTreaterService field name as it is, even though it's odd, because renaming it would spread into every method body that uses it. This is a pure rename. Dependency injection resolves by type and position, which stay the same, so behaviour doesn't change. Callers that pass the argument by name would break, but that probably only matters in tests, which I still need to check. A compile-and-run of the existing handler tests is enough of a check.